The key-input status window controller no longer builds. Its partial pieces refer to a set of native field and method handles (for the cancel/next/prev menu events, the content list, the cursor indices, the view, and the many state init/update/exit and sort methods) that no piece declares. The compiler rejects every such reference. I want StatusWindowController to compile again, with each handle declared once and resolved to a real pointer when the class initialises. The same gap exists in several other UI controllers and should be closed the same way.

StatusWindowController in Last.UI.KeyInput is split across several partial pieces. The piece I'm editing owns the static constructor, and its comment says every field and method pointer is resolved against the class pointer. The other pieces are written against static IntPtr members named like NativeFieldInfoPtr_view or NativeMethodInfoPtr_SortTargetSelectUpdate_Protected_Virtual_Void_0. No piece actually declares those members, so each reference is an unknown name and the class cannot compile.

The cause is plain: the pieces share these handles, but the declarations fell between them. Each piece assumed another owned them. The fix that fits the structure is to declare them all in one place. I'll put them at the top of the piece that already has the static constructor, under a short comment saying they serve the other pieces. That piece is where the class pointer is set up, so declaring the handles next to the code that binds them keeps binding and declaration together.

I could instead declare each handle in the piece that uses it. But several handles are used by more than one piece, such as contentList, view and the cursor index fields. Declaring the same static member in two pieces of one partial class is a duplicate-member error, so spreading them out would trade one compile failure for another. For the same reason, the list must hold only names that no other piece already declares. Before finishing I need to check each one against the rest of the class. The same applies to the sibling controllers in Last.UI.Touch and Last.UI.KeyInput, such as BattleCommandSelectController and ShopController, which get the same treatment.

Declaring a field is not the same as binding it. An IntPtr left at zero compiles fine but fails at runtime the first time a wrapper passes it to the native call. So the static constructor must resolve each handle by name against the class pointer, wherever no other piece already does. I still need to check which pieces bind which handles, so that none is assigned twice and none is left at zero. Some names need care. The compiler-generated lambda methods, such as _Initialize_b__13_1 and the _SortInit_b__36_ pair, have native names that differ from their managed identifiers. The event accessors come in add and remove pairs for OnCancel, OnNextMenu and OnPrevMenu. Overloaded methods like SelectContent or SortSourceSelectFunc will probably need their parameter count supplied when they are looked up.

The names carry visibility, return type and parameter types, for example Void_List_1_StatusWindowContentControllerBase_Int32_Cursor. They must match the spelling the other pieces use exactly. A single character off reproduces the original error for that one reference, so I'll take each name from its use site rather than retype it. The lookup strings passed to the resolver are a separate matter: they must match the native member names, not these managed identifiers.

For verification, the main check is that the class compiles with no unknown-name and no duplicate-member errors across all its pieces. Beyond that, a test should force the type initialiser and assert that every declared handle is non-zero. That would catch a misspelled lookup string or a member missing from the native class, which the compiler cannot see. A smoke test that opens the status window and moves through its list, select and sort states would then exercise the method handles along the paths players actually use.